A test in the Solvarix engine tests no longer builds. It refers to stakeout-line button functions by the old names AddStakeoutLinePointOne, AddStakeoutLinePointTwo, StakeoutLineParallelOffset and BasicStakeoutLineAccept, and the M_buttonbarfunc enum now uses different names for these buttons. The test should refer to the current names and check the same stakeout-line flow as before.

The test opens the stakeout menu with navigateline and sets mainButtonMode to STAKE_OUT_LINE. It then broadcasts the button event for the first line node and taps at (0, 0), expecting NodeWasFound. It does the same for the second node at (100, 0). After that it broadcasts parallel offset and accept, logs a GPS fix and calls SaveAndReopen. The broadcasts pass M_buttonbarfunc members under their old PascalCase names. The enum members have probably been renamed to the upper-snake form STAKEOUT_LINE_NODE1, STAKEOUT_LINE_NODE2, STAKEOUT_LINE_PARALLEL_OFFSET and STAKEOUT_LINE_OK, so the test no longer compiles.

I only need to swap each old identifier for its new one. I shouldn't add aliases to the enum just to keep the old names alive, because that would leave two names for every button. The order of events, the tap coordinates, the expected message ids and the save-and-reopen step all stay as they are, so the test still covers the same behaviour. I still need to check whether other tests in the project use the old names and need the same rename. I also need to confirm that each new member maps to the same handler as the old one, especially that STAKEOUT_LINE_OK behaves like the old BasicStakeoutLineAccept.